The simulated controller connection can stop a running script, but it does not handle an abort request. Sending an abort for a script running on a simulated channel does not end the execution as aborted, so abort behaviour cannot be exercised against the Lua firmware simulator the way stop can. An abort should end the script on its channel and report an ended event with the aborted end type. The existing simulator test for stopping a script should cover abort as well.

Today SimulatedControllerConnection's command switch has a case for StopScriptCommand. It looks up the channel through GetChannelByScriptExecutionId and calls SetScriptExecutionState("Stopped") on that channel's ScriptRunner. There is no matching case for AbortScriptCommand, so an abort sent through TellControllerAsync probably falls through without touching the runner, and the script keeps running. That is the gap. The runner already takes a state string, so the simplest fix is a sibling case that does the same lookup and passes "Aborted". I am assuming the runner turns that into an ended event with ScriptExecutionEndTypeDto.Aborted, just as "Stopped" becomes Stopped. I still need to check that the state string is recognised there. As with stop, the call goes through the null-conditional ScriptRunner, so a channel with no runner is left alone.

For the test I would rather not copy the stop test, since the setup is long. Both paths share it: build the connection, start DischargeScript changed to loop forever, wait until data.csv has at least two lines, send the end command, then read the stream. I will turn the Fact into a Theory with two InlineData rows. One passes (false, Stopped) and sends a StopScriptCommand. The other passes (true, Aborted) and sends an AbortScriptCommand. Both use the same ScriptExecutionId(execution, 1). The test name should say "stopped or aborted".

The test should pin down two things. The ended event carries the right execution id paired with the expected end type. The output stream is still readable after the script ends, so the abort path gets the same checks on data.csv that the stop path already has.